The category lookup-or-create method stores its result in a local called `data`, which says nothing about what it holds. Nearby parsing code has similar vague or PascalCase local names. Locals should have descriptive camelCase names so the code reads clearly, with behaviour left exactly as it is.

The method queries the `ControlTagCategory` table for a row whose `Category` exactly matches `sCategoryName`. If none exists, it builds a new row, sets its `Category`, inserts it through `DatabaseInterface.InsertRecord`, and returns the row's `Id`. The logic is fine. The only problem is the local name `data`, which hides that the value is a category record. I'll rename it to `category` at every use inside the method. Matching stays exact and case-sensitive, and the null check and insert path stay the same. No test should change result, because behaviour doesn't change. A test that a lookup returns the existing id, and that a missing name inserts a row, would pin this down.

The same cleanup applies in the assessment XML parsing. There, `QuoteContactNode` and `HistoricNegativeObservationNode` become camelCase locals. In `CheckList`, `checkList` holds only the final character, so it becomes `lastChar`. These are purely local renames, so I don't expect any callers outside these methods to need changes.